In the two internal helpers that build a composite key string, BuildKeyStringFromRow and BuildKeyStringFromHash, the local list that collects the key parts has a cryptic name, lrk, that says nothing about what it holds. It should be given a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Both helpers walk a list of SysSetColumn and collect one string per column into a local list named lrk. BuildKeyStringFromRow indexes the DataRow by each column's SerialNo, and BuildKeyStringFromHash looks the Hashtable up by the lower-cased Name. Each then joins the parts with the separator that ResourceKeys.bsga() returns. The name lrk is unclear. A reader has to follow the loop to learn that it holds the parts of a key, and the two methods carry the same opaque name. I'll rename it keyParts in both so they stay parallel, and I won't touch the lookups, the ToString calls or the join.

This is a pure rename of a local variable, so nothing outside these methods depends on it and no callers need to change. The existing comments already describe the edge cases, and those still hold. A missing column makes the DataRow throw, a DBNull value becomes an empty part, and a missing hashtable key leads to a NullReferenceException. If there are tests for these helpers, they should keep passing unchanged. That includes the order of the parts, the separator, and the exceptions for a missing column or key.